The input phase-noise mode enum in PhaseNoiseSimulator carries several alias members that all mean "read input phase noise from a file": CSV, CSV_File, From_CSV and Use_CSV, each equal to File. Different callers each use a different spelling. This makes the enum confusing, makes searches for file-mode handling unreliable, and invites new aliases. The wanted outcome is that the enum has a single name for file mode and every caller uses it. In this window, the CSV radio button binding and the file-row enable/required logic should use that name. Behaviour stays as it is.

This window binds RadioButton_Input_PN_Mode_CSV to InputPNMode.From_CSV. Update_Input_PN_File_Control compares Input_Phase_Noise_Mode against From_CSV in two places. One decides whether Button_Select_CSV is marked as needing input, which happens when there is no filename. The other decides whether Grid_Input_PN_File is enabled. From_CSV is only an alias declared as equal to File, so it works, but its only purpose is to match this caller's spelling. Other callers rely on CSV, CSV_File and Use_CSV in the same way. The ClockEstimationForm alias of NoteTarget.GUI and the old ReportSummaryTablePosition names follow the same pattern.

I am going to remove the aliases and point every caller at the real member, File. Keeping the aliases and marking them obsolete would leave the spelling split in place. Renaming File to something CSV-specific would be the wrong direction, because other code already uses File. Since every alias has the same value as File, the swap does not change the stored preference value or the radio-button grouping. The three radio buttons still share Input_Phase_Noise_Mode_Key, so they keep acting as one exclusive group. The file row is still disabled in the other modes, and the chosen filename is still kept.

The aliases can only be dropped once nothing uses them. That means the estimate window's CSV_File check, the caption class's Use_CSV case, and the report generator's CSV check all change to File as well. The other renamed enum members used in these files (NoteTarget, ReportSummaryTablePosition, the Si538x source modes, the dialog picture IDs) still need a look at the matching enum declarations. A test should select the file radio button, check that the select button is flagged while no filename is set and that the grid is enabled, then switch to None and check that the grid is disabled and the filename is kept.